The shared palette's typeface named Regular is actually built with FontWeights.SemiBold, so anyone reading a call site like the gauge caption expects a normal-weight font and gets something heavier. The name should describe the weight it really renders, so later styling changes aren't made on a false assumption. Rendering must not change.

Palette exposes two Segoe UI typefaces. Bold uses FontWeights.Bold, but the one called Regular uses FontWeights.SemiBold. The Gauge draws its caption with Palette.Regular, sized at Math.Max(10, diameter / 11) in MutedBrush. It looks like ordinary body text in the code, but it renders semi-bold. I could change the weight to FontWeights.Normal so the name becomes true. That would visibly thin every caption, though, and the current look seems deliberate. So I'm renaming the field to SemiBold and keeping its construction exactly as it is.

Renaming a public static field breaks every reference to it. The Gauge caption is one I'm updating here, and I still need to search the project for other uses of Palette.Regular, since the compiler will flag any that remain. Nothing about rendering should change, so a test only needs to confirm that Palette.SemiBold has weight SemiBold and family "Segoe UI", and that the gauge caption still draws with it.